Several process and campaign tests each carry their own copy of the same steps: build the workspace, assert that the build succeeded, then start a fresh PostgreSqlApp. Put this in one shared place so the copies cannot drift apart, and so every test reports the compile errors when a build fails.

In this test the helper saves the process schema with UseForceCompile set. It then builds the workspace through WorkspaceBuilderUtility.CreateWorkspaceBuilder(app.AppConnection), asserts that resultType is BuildResultType.Success with the non-warning compiler errors as the message, and returns a new PostgreSqlApp. At least three other test files repeat the same block. The campaign one has already drifted: it uses Assert.Equal on the result type and drops the error list, so a failure there says nothing about why the build broke. I am moving the block into an instance method on PostgreSqlApp, BuildWorkspaceAndStart. It builds the workspace of the app it is called on and returns the newly started app.

I put it on PostgreSqlApp rather than in a static test utility because every caller already holds an app and uses its AppConnection. The method keeps the version that reports errors, so the campaign test gains that message. Once the block is gone, System.CodeDom.Compiler and DorraVex.Core.Packages are unused here and their usings can go. System.Linq probably stays in this file. The callers keep calling InitializeWorkspace on the returned app themselves. The existing tests already cover the new method.